When the player touches the magnet power-up, the spinning coins on that road piece do not reliably fly to the player. Their paths bend and they miss, so the magnet fails to collect them. The spinning coins should be pulled straight to the player and collected.

In ToolCombineItem.PlayMagnetAni, each coin moves toward magnet_target_point_trans by calling Translate with a direction that is computed from world positions. Translate without a space argument works in the coin's local space. Coins that ObstacleAni spins therefore get that direction rotated by their own turning, and they curve away instead of homing in. The fix is to pass Space.World so the world-space direction is applied as it is. I prefer this to clearing the rotation or pausing ObstacleAni on pickup, because the spin can keep playing while the coin flies. The doc comment has to change too, since it currently says the rotation can bend the path. Overshoot and jitter at the target stay as they are. Coins that are already destroyed are still skipped as null.

The test starts a run and finds the road piece that holds the nearest Tool_Magnet. It gathers that piece's Gold1 coins and asserts there is at least one. It then drops down and waits until the player passes the piece, goes up, touches the magnet and a building, and waits 1.5 seconds. Every coin should be destroyed by then, which means each one was collected.